Several enemy and menu classes have misspelled member names: `waitRote`, `WaitRote`, `DestroyGameOject` and `aniamtionEnemy`. These typos make the code harder to read and search, and they invite mismatched spellings when new subclasses override these members. The goal is correctly spelled, consistent names across every class that uses them, with gameplay behaving exactly as it does now.

In `Parent`, `Update` calls `DestroyGameOject()`. It then checks the `waitRote` flag and starts the `WaitRote` coroutine, which records `beginPos`, clears the flag, waits `Time.deltaTime`, calls `AngleChange` and sets the flag again. The same pattern is repeated in `ParentSecond`, `BuomMenu` and `BoMenu`, and those also have a sprite-animation method misspelled `aniamtionEnemy`. I want the names fixed everywhere at once: `waitRotate`, `WaitRotate`, `DestroyGameObject`. In the classes that have the animation method, I'll rename it `animationSprite`, since it cycles sprites and is not specific to enemies.

This is a pure rename, so no logic or thresholds change. The risk is in inheritance. `ParentSecond.DestroyGameOject` is virtual and `ParentSecondBuom` overrides it. That override has to be renamed too, or it stops compiling. Because the members are protected, other subclasses of `Parent` or `ParentSecond` probably read `waitRote` or call these methods. I still need to search the whole project for every old spelling, including `SendMessage`/`Invoke` strings, which the compiler won't catch. I wouldn't write a test for this. A clean build and a quick play check are enough to confirm it.